The test harness now starts every game with a second remote player next to the first ally. The microgame test that checks the boss's healing lock "when alone" destroys only the first ally's body. It therefore no longer tests being alone. It should remove every ally and restore both afterwards, so the solo case is really exercised.

The shared Game setup now spawns a SecondAlly, a remote commando at (6,0,0), beside Ally. This test destroys only G.Ally's body to simulate "alone, not dead" before checking that a hit locks the boss's healing. With SecondAlly still standing, the player is not alone, so the HealingDisabled assertion and the zero heal would probably fail or check the wrong branch. Other suites have already been adjusted for the extra player. I destroy both allies' bodies on the same line, then step one frame, so the alone state holds when Attack3 runs.

The finally block has to undo this for both allies as well. It currently respawns only G.Ally, which would leave SecondAlly bodiless for later tests that expect it, such as the reboot test that asserts G.SecondAlly.GetBody(). I loop over both masters and respawn any whose body is missing. I reuse the existing spawn point (3,0,0), since position doesn't matter to later tests. I then call Fresh() as before.